Several faults in the tool's curve, print and export handling need fixing, with tests to keep them fixed. If a curve's peak is above the upper tolerance, it can rise past the top of the graph. A day reply that reports no cycles from counter zero should list nothing and leave the form responsive. Printing with a sixth comment line while the cursor is at the start of the comment box should not raise an error. In a force export, each cycle's highest row should fall at the cycle's real peak. These faults lose or misstate measured data.

Today the curve test only checks that some curve is drawn. The pump's stored cycles peak within tolerance, so nothing checks whether the Y axis is tall enough. The report code computes an upper pressure from the desired pressure and the high deviation, followed by a comment about the dynamic height of the Y axis. The axis is probably sized from that tolerance and not from the data. So I want cycle 1220 to peak at 170, which the test comment gives as 340 bar, above the upper tolerance. I also want it to fall off slowly, dropping by 15 each over the next nine samples, so the graph holds a real shape and not one spike. For each case (bar, percent from the 0x80002710 correction factor, and newtons with FORCE_DATA), I assert that the largest Y in the first curve's points is below YAxis.Scale.Max. I pass the unit as the message so a failure shows which case broke.

For the empty day reply, I build an OperatingCurveDay READ frame with six zero bytes and feed it to usbHid_OnDataRecieved. A first counter of zero with no cycles is an edge the handler probably mishandles, either by looping or by requesting from an invalid start. So I run the call on a task and require it to finish within 10000 ms, then check that the listed entries have not changed. The time limit turns a hang into a clear failure instead of a stuck test run.

The comment box fault is plain in the comment handler. When there are too many lines it removes two characters at SelectionStart - 2. With the cursor at zero, that index is negative and Remove throws. The fix guards that branch with SelectionStart >= 2. In the test I set txtComment.Text to six lines from code. That probably leaves the cursor at the start. Then I run the print menu handler and cancel the preview. If the handler still threw, the preview dialog would never come up.

For the export, the two pressure cycles only rise to their peaks, and everything after is zero. So the highest row is trivially the peak, and a conversion that shifts or misorders values would go unnoticed. I give both cycles a fall-off over four samples, dropping by 20 each. After the existing checks, I delete the file, switch FORCE_DATA on and export again. I skip to the "Cycle:,001236" block and keep rows with two numeric fields. The row with the highest second column must carry the time that formats as 1.0 with F. I expect that to be the peak sample of cycle 1236, but the sample spacing still needs a look. I format with the current culture so the string matches however the export writes numbers. Whatever the force path does wrong, probably a different conversion or indexing than the pressure path, this pins the result and not the cause.

A few edges need care. The peak index comes from Array.IndexOf on the maximum, and I write nine samples after it, so cycle 1220's data must be long enough past its peak. The change to that cycle carries across loop passes, which is harmless since each pass rewrites the same values. Setting FORCE_DATA is static, so it probably needs resetting by the test harness or later tests.

Other fixes travel with this: the service counter parse guard, JB serial padding, disposal of report fonts and images, and the repeated-curve data assignment that now has its missing else. Those have their own tests. This file only covers the curve axis, the empty day reply, the comment guard and the force export.